The shapefile reader carries some leftover clutter that produces compiler warnings and noise: a byte array read into a variable and never used, an unused index computed from the file name, and a redundant cast to double. Clean these up without changing behaviour.

In the polygon reader, the 16 bytes of the dropped closing point are read into a local named bbox that nothing uses. The name is also misleading, since those bytes are not a bounding box. The call only matters for advancing the stream, so I'll keep the br.ReadBytes(16) call and drop the assignment. That keeps the stream position exactly where it was, and the next part still starts at its own first point. In ReadDbf, index is computed from LastIndexOf("\\") but the dbf path is built purely by trimming the last four characters, so the variable is dead. In the numeric field branch, db_value is already a double, so casting it again does nothing.

None of this changes behaviour. A sensible check is that reading a multi-part polygon shapefile still yields the same points per part. A second check is that the dbf numeric columns still hold the parsed double values.